When a backup fails before anything is copied, for example because the documents folder cannot be listed, a new empty timestamped folder is still left in the backup location, which looks like a real backup. Also, a documents location that is only slashes is treated as set and gets scanned. The backup folder should appear only once files are copied, and a slash-only location should be skipped.

Right now Process raises "Creating the backup folder" and creates Dest before it does any work. Only then does it check m_UserDocsLocation and call GetFiles with AllDirectories, which can throw on a folder it cannot read. Any exception from there on leaves an empty dated folder behind. The emptiness check also looks at the raw setting, so a value like "\" passes both the non-empty test and Directory.Exists and then gets scanned as a documents folder. Meanwhile the trimmed form of the path is worked out only later, once for the destination and again for every file's substring.

I'll trim the setting once, at the start, into Docs and use it for the empty check, the Exists check, GetFiles, the destination folder name and the relative-path substring, so they all agree. I'll drop the up-front CreateDirectory and its message rather than move it further down. CopyTo already has to create parent folders for document files in nested subfolders, so it probably creates Dest on the first copy too. I still need to confirm that in CopyTo, because the settings file is the first thing copied into Dest. Tests should check that a failure before the first copy leaves no folder, that a location with a trailing slash maps files to the right relative paths, and that a slash-only location is skipped and only the settings file is backed up.